Borrowing a friend's leader for a quest should work end to end the way the game describes it. Today there is no check that a favorite friend shows up in the helper list as a friend with the friend-point reward, that clearing the quest credits those points, or that the points can then be spent on a friend-point draw in the gacha. The whole path needs to work and be pinned down: the points should show on the gacha screen, and the draw should take them and hand over the unit it names.

The quest flow is already covered by the tests in QuestTests. Home sets up a second player, "helper", whose leader can be lent. PickQuest opens the hub and its first section. Depart picks the first helper and starts the team, up to the battle's first player turn. All three are private to that class, and Depart always calls PickQuest first. I want a new gacha-side test that reuses them, so I make them internal. I also make Depart skip PickQuest when the quest list's "0/Btn" is already on screen. That lets my test stop on the helper list, check the "+15 friend points" label, and then carry on.

The test starts the player at 190 friend points and makes the helper a mutual friend and a favorite. After departing, HelperInfo should carry RELATION_FRIEND and is_favorite 1. After the fight the account should hold 205. I then advance through the result screens until QuestScene, go home, open the gacha, and check that the header label reads 205.

The banner grid is a placeholder and has no centering, so there is no reliable tap on the friend banner. Instead I send send_gacha_run(1001, 1) just as that banner's button would. This is probably the friend-point gacha with a 200 cost, given the expected 205 to 5. After the touch to skip the animation, the test pins four things. The account should have exactly one more unit. The screen should name that unit through UnitDataManager. Friend points should be 5 on both the server account and in PlayerData.GetPoint(POINT_FRIEND), so the client's cached value matches the server's. The host should record no exceptions.

The result-screen loop is capped at 150 iterations, so a stuck screen fails the test instead of hanging it.